One service-layer test re-initialises the shared service clients against an address where nothing listens. Other tests now talk to the service and check, for example, that the login refusal arrives in the settings' language. Those tests should not be disturbed.

Today ServiceLayerTests has a test, EveryProxyCanBeCreated, that calls Common.Init and CommonRendabex.Init with a loopback URL on port 1 and a 1000 timeout. It only asserts that both return true. Init probably keeps its clients in static state. Calling it with a dead address then redirects every later service call in the same run. Tests that now reach the real service, such as the login test expecting "Utente o password errati", would fail or pass depending on order and parallel scheduling.

I could save and restore the previous address around the test. But Init offers no obvious way to read the current setting back. Proxy construction is also exercised anyway whenever a test initialises the clients for real. So I'll drop the test and narrow the class summary to the language rule for error text. I still need to check that nothing else relies on this test having run Init. The login test should pin that the server's refusal follows the settings' language.